The bodies of the inline `Sub()` lambdas passed to `OnUiThread` in the setup form tests sit one column further right than the Visual Basic formatter puts them. Whenever someone opens or touches the file, the IDE or a format pass re-indents these blocks. That creates whitespace-only noise in reviews and hides real edits.

I want every statement inside these four test lambdas aligned the way the formatter expects, so the file stays stable under formatting. The tests must behave exactly as they do now: same assertions, same order, same setup.

Each of the four tests here wraps its body in `OnUiThread(Sub() ... End Sub)`. They check the licence page of `frmStart`, toggling `chkAccept` against `cmdAvanti.Enabled`, the options page after the first Avanti click, and the download, shortcut and finish flow through `frmINS`. Their logic is fine. The problem is the layout. Every statement inside the lambdas starts at a column one space deeper than the formatter places lambda bodies relative to the opening `Sub(`. Because of that, any format-on-save or format-document run rewrites all these lines at once.

This is probably a hand-indentation slip repeated across the tests by copy and paste, since all four bodies are off by the same single column. That consistency points to one fix: shift every statement inside each lambda one column left. That includes the nested `Application.DoEvents()` and `Thread.Sleep(10)` inside the `Do While` loop, which must keep their extra level relative to `Do While` and `Loop`. The closing `End Sub)` lines and the `<Fact>` method shells already sit where I want them, so I leave them alone.

I could instead pull each lambda body out into a named private method and pass `AddressOf`. That would remove the deep indentation entirely. But it changes the structure of the tests for a purely cosmetic issue. It would also separate each test's name from its body, which makes the file harder to scan. Running a whole-document reformat is the other obvious route. I'm wary of it because it may also touch parts of the file I haven't reviewed, such as the `OnUiThread` helper or any imports. I'd rather limit the edit to the lambda bodies and confirm the result matches what the formatter produces.

The edge cases are the spots where whitespace could matter. The string literals are unaffected because the shift only happens before the first token on each line. That covers the doubled quotes in the `"PressTheDoor" Setup` title, the `"TargetPath=" & f.perc & "\PressTheDoor.exe"` expectation and the `"&Esci"` caption. Visual Basic is line-oriented, not indentation-sensitive, so moving leading spaces cannot change parsing. The only risk would be accidentally joining or splitting a line, so I'll keep every line break exactly where it is. I also have to make sure I don't introduce tabs where the file uses spaces.

Nothing else in the project needs to change for this. Other test files in the same project may have the same one-column drift in their `OnUiThread` lambdas. That still needs a look, but it is separate from this cleanup.

No new test is called for, because behaviour is unchanged. What should hold afterwards is that the four existing tests compile and behave exactly as before. That includes the centring tolerance of -2 to 2, the expected image size of 169 by 300, the 60-second wait on `frmINS.stato`, and the `ProgressBar1.Value` of 100. The practical check for the cleanup itself is that formatting the file again produces no further edits. A second format pass that leaves the file untouched shows the indentation now matches the formatter.